One boolean flag runs through the PPTX shape parsing path, but it goes by three names: `parse_text_style` in `ParseShape`, `inAnimation` in `ParseGroupShape` and `endParaRPr` in `ParseConnectionShape`. None of these says what the flag means. The flag actually controls whether text styles are read from placeholder shapes in layouts. It should carry one accurate name everywhere so that readers and callers are not misled. Behaviour should not change.

In `ParseShape` the flag is called `parse_text_style`. It is combined with `isPlaceholder`, and only that combination is passed into `ParseTextBody`. So the flag really marks that the shape comes from a layout, and placeholder text styles are parsed only in that case. `ParseGroupShape` hands the same value along as `inAnimation`, and `ParseConnectionShape` receives it as `endParaRPr`. Both names point a reader at the wrong idea. I'm renaming all three to `isLayout`, matching the camelCase convention the rest of the code uses. I'll keep each position, type and default unchanged, including `false` on `ParseConnectionShape`, so positional callers still compile.

The nested `ParseGroupShape` recursion and the `ParseAlternateContent` call need the new name too. Any caller that passes these arguments by name (`parse_text_style:` or `inAnimation:`) probably needs a look. While I'm here I'll fix the `openXmlRunPropoerties` typo and lowercase the `DefaultRunProperties` parameter. Existing tests that check layout placeholder styles should still pass without changes.